Fort programs (.ф) cannot call functions from C libraries. The binding generator emits .ф declarations from a C header, but the language has no way to declare a C function that has no body and is found by name in a library. It also has no type for a C pointer. We want a Fort source to be able to declare such a function, optionally naming the library that serves it, and to pass pointers around as an address value. Calling it should then work on linux64, and on win64 the function should be imported from the named DLL.

The parser reads a top-level declaration only when it starts with «метод» or «функция». `Method` consumes that opener, then the name, the parameters and an optional result type, and always parses a `Block` body up to the matching end. `FortMethod` therefore always carries a body, and `FortType` has only None, Int32, Int64, Bool and String. Neither can express a C function that is implemented elsewhere, and there is no type for a pointer that C returns and expects back. A binding that exposes `int *first(void)` has nothing to map `int *` to.

I'll add a prefix word, «внешняя», that goes in front of «функция». In `Method`, if «внешняя» is accepted, I expect «функция» as the opener instead of taking any token. After the result type, an optional «из» followed by a quoted string names the library. Any other token after «из» is an error asking for a library name in quotes. An external declaration has no body: I return right after `EndOfLine`, with an empty statement list, the declaration's own line as End, and External and Library set on the record. I make these two record members optional so the other places that build `FortMethod` keep compiling unchanged. A new keyword inside the body, or a separate record type, would have been possible. Reusing `FortMethod` means the lowering already registers these as global methods, so calls resolve through the existing symbol machinery.

For the pointer type I add `FortType.Address`, with the keyword «адрес». `Type()` accepts it, its expected-type message now lists адрес, and `TypeName` gives the display name. Both «внешняя» and «адрес» join `Keywords`, so they cannot be used as variable names. At top level, «публично» now also accepts «внешняя» after it, and the dispatch to `Method` triggers on «внешняя» too. I keep the existing `Peek.Kind == Kind.Name` guard on that dispatch, so the new word is handled exactly like the two method keywords. The error text for «публично» still speaks of кон, метод или функция. That is acceptable, because an external declaration is a функция.

Edge cases: «из» is accepted only for external functions, so an ordinary method with «из» still fails on its missing end of line. An external function with a result but no library is valid, and Library stays null. The end line of an external function equals its start line, which matters for anything that maps Fort lines, such as symbol lookup.

Other code has to follow. The lowering must skip external methods when it emits bodies. It must label them by their bare C name rather than with the «ф.» prefix, record name→DLL in a `Libraries` map, and call them through the target's C convention, which is why it now needs the `Target`. `ImageWriter.Library` must consult that map before falling back to fort_forms.dll or KERNEL32.dll. DWARF output needs a type entry for Address, treated like a 64-bit integer. On linux64 the library presumably has to be linked dynamically; that part still needs a look.

A test should build a small shared library with clang from a header that has ints, longs, an unsigned and pointers. It should then generate the binding with the CLI, build a program that calls add and scale, and pass an адрес from one function into another and read through it. The expected values should be printed. On win64 the test should check that the produced PE imports the functions from the named DLL.